The article detail tabs (cash register, invoices, packaging units, price groups, tiered discounts, bundles, orders, reservations, stock postings) cannot be driven uniformly by the article main form. The shared detail-form contract they use only offers a parameterless ShowArtikel, and it leaves out SetDataChangesToMain. So the main form cannot hand a tab the article to display, or tell it to push pending edits back, without knowing the concrete form type. Every detail tab should be usable through one common article-detail contract that covers showing a given article, committing changes to the main form, cancelling, and carrying the Artikel and its SqlRe.

ArtikelDetailsKasse currently implements Allgemein.IArtikelDetailForm, but only Artikel, SqlRe and RefreshAfterCancel are wired to it. Its ShowArtikel(nArtikel) and SetDataChangesToMain are ordinary public methods. ShowArtikel pushes edits back only when the main form is in Bearbeiten or Anlegen and the same ArtikelIdent is shown again. SetDataChangesToMain ends the edit on bsArt and sets ArtikelCurrentArtikel. Other tabs, such as ArtikelDetailsBestellungen_Alles and ArtikelDetailsLagerBuchungen, satisfy the contract's ShowArtikel with a private parameterless method that just calls ShowArtikel(Nothing). That tells me the current contract's ShowArtikel takes no article. A caller holding the interface can therefore only re-show whatever is already loaded, and it cannot trigger the commit at all.

I want the contract to live next to Artikel in the article project. It will have ShowArtikel(ByVal nArtikel As Artikel), Artikel, SqlRe, SetDataChangesToMain and RefreshAfterCancel, and each detail form will map its existing members onto it. I could keep the Allgemein contract and have the main form cast to each concrete form, or add more parameterless wrappers. Both keep the per-type branching I want to get rid of. Because the new contract carries the same name, the Kasse form just drops the Allgemein qualifier. The parameterless private helpers in Bestellungen_Alles and LagerBuchungen stay, but they stop being interface members. I still need to check that their public ShowArtikel(Artikel) and SetDataChangesToMain get Implements clauses too. I also need to check that each class declares the interface, and that nothing else still references Allgemein.IArtikelDetailForm.

Behaviour has to stay identical. Passing Nothing must not push changes back. Switching to a different article must skip the push-back. Outside edit and create mode nothing is written back. A test should call ShowArtikel through an interface reference in Bearbeiten with the same ident and confirm ArtikelCurrentArtikel is updated. It should confirm that a different ident or a Nothing argument leaves it alone, and that SetDataChangesToMain through the interface commits the binding source.